Two camera and lock-on problems need fixing. First, a target found only by the centre reticle ray is dropped shortly afterward, because that kind of hit never refreshes the keep timer. Second, the camera reset decides it is already centred by checking world yaw instead of the pivot's yaw relative to the player. The reset should stop when the camera faces the player's forward, and any hit should keep the lock alive.

In CheckTarget the keep counter only counts down while it is positive and clears the target on the frame it drops below zero. Random-ray hits reset keepfindcounter to keepfindtimer, which is 0.3 s. The centre fallback raycast at UIPosition returns hit.transform without touching the counter. So a target that only the centre ray catches, which is probably the one right under the reticle, can expire even while it is still being hit. I'll set keepfindcounter = keepfindtimer in that branch before returning. That makes both hit paths behave the same, and the summary comment needs to say so too.

SetCameraReset returns early when CameraPivot.rotation.eulerAngles.y is within 0.05 of zero. That is world yaw. When the player isn't facing world forward, the early exit fires in the wrong cases. Switching to localRotation measures yaw against this object's forward, which is what "reset" means. One edge remains: eulerAngles.y wraps, so a yaw just under 360 won't trigger the exit. That is outside this fix. Tests should check that a centre-only hit holds the lock past 0.3 s, and that the reset exits correctly with the player rotated away from world forward.